Under Mono, rows copied from the main list into the auction dialogs (resubmit, submit, update, feature, cancel, close) sometimes show their cells drawn at the wrong vertical position. This is especially visible after moving a row up or down. Each copied row's cells should sit on their own row.

The move-up and move-down handlers in ReSubmitAuction take the selected item's Clone(), remove the original, and insert the clone one place earlier or later. The other dialogs also fill their lists with Clone() copies of the parent's checked items. Under Mono, a cloned ListViewItem's subitems keep the layout of the row they came from, so they are drawn where that row stands in its own list rather than where the copy now sits. I'll add a shared ListRow.Copy that builds a fresh ListViewItem from the text. It carries over the row's ForeColor, BackColor and UseItemStyleForSubItems, and each subitem's text, colors and font, plus Tag and Checked. I'll use it everywhere Clone() is used for list rows, including SubmitAuction, UpdateAuction, FeatureAuction, CancelAuction, CloseAuction and the ReSubmitAuction fill loop. Patching bounds after cloning would depend on Mono internals, so I'd rather build the row new.

Anything else that Clone copies, such as the image index or per-item font, is not carried over. I should check whether any list relies on those. For tests, the dialog helper should assert that no row has a subitem whose Bounds.Y differs from its row's. The fixtures should put the chosen auctions at a position other than the first, so a misplaced copy would actually show.